The sampling-point validation rule on the drinking-water design result must still stay completely silent when the user switches sampling validation off. The option's "off" value is now expressed as Nein, and the rule should honour it, emitting no messages at all, not even a success message.

Execute first looks at options.ProbenahmeValidierungsOptionen.ProbenahmeValidierung and returns Array.Empty<IMessage>() when it equals Contracts.Options.ProbenahmeValidierung.Deaktiviert. The "off" value of that enum is probably now Nein rather than Deaktiviert, so this comparison either no longer compiles or no longer matches what a user picks to disable the check. Then the rule would run and publish messages the user asked not to see. That matters more now that the result validation rules run after the design and their messages are published alongside it. I compare against Nein and keep the early return exactly as it is. The comment's promise of no messages, not even a success message, still holds.

I still need to check whether Deaktiviert is used anywhere else, for example in other rules, defaults, serialized option files or UI bindings, and whether a stored old value needs mapping. A test should pin down that choosing Nein produces an empty message list. A second test should confirm that any enabled value still lets the rule report.